The options form's designer code is broken: three of the explanatory text boxes (the postcode lookup note, the payment terms intro and the order types intro) have their text cut off mid-word with a dangling string join, so the form does not build and the help text is incomplete. The three descriptions need their full wording restored, with the intended blank line before the "Use the table below…" sentence, so the project builds again and users see complete instructions on those options pages.

In `OptionsForm`, the `Text` assignments for `TextBox9`, `TextBox13` and `TextBox17` each end with `&` and an implicit line continuation, but nothing follows. The compiler then treats the next statement, for example `Me.TextBox8.BorderStyle = ...` or `Me.PelviriaHelpButton8.HelpTopicUrl = ...`, as the rest of the string expression. That is a syntax error. Even if it somehow parsed, the visible text would stop at "a valid Pos", "exactly s" and "Order types are use".

I could drop the trailing `&` so each statement ends cleanly, but that would leave users with sentences that stop mid-word. The right fix is to finish each literal: "tcode Lookup PIN." for the postcode note, and for the other two boxes the rest of the first sentence, two CR/LF pairs, then "Use the table below to create and edit …". I'll keep the designer's own style of split string fragments joined with `&` and `Global.Microsoft.VisualBasic.ChrW(13)`/`ChrW(10)`, rather than `vbCrLf` or `Environment.NewLine`. That way the code still matches what the designer emits and survives being regenerated. The trailing space after "payment terms." and "order types." is harmless, and I'll keep it consistent between the two.

Edge cases are about layout. The boxes are sized 303×53, 368×68 and 373×56. With the blank line, the payment terms and order types text may need checking at runtime to make sure it isn't clipped. `TextBox8` is set `Multiline = True`; whether the three edited boxes are also multiline still needs a look, because the CR/LF pairs only show as line breaks if they are. The test is that the project compiles and that opening the form shows all three texts in full, with the blank line rendered where intended.